The cinematic relaunch check expects the wrong things. On relaunch the hero intro should already count as seen and saving at home should be allowed. Nothing tests a relaunch from a real home save, so a broken restore of seen cinematics or the home checkpoint goes unnoticed.

Right now the cinematic check treats phase 3 as the special case. Only there does it require a missing hero intro and require CanSaveNow; every other phase needs the hero shown and the save refused. The relaunch is phase 2, though. It restores HeroIntroSeen and the home checkpoint, so under the current conditions it can only fail. I am switching the special case to phase 2 and rewriting the comments so they say why: the relaunch restores the intro as seen and allows saving at home. I am not adding a separate branch, because the condition already encodes exactly this exception.

To cover it, the smoke tests need a player process that reads an existing save. So Game.Player gets an overload taking a data folder, and the old signature passes null, which keeps the temp-folder behaviour. The new test does three things. It reaches home and saves into Game.DataDir. It makes sure the Artifacts folder exists. Then it runs the player with -cinematic-check-reload, waits, clicks "Продолжить игру", and requires "CINEMATIC_RUNTIME_PASS phase=2" and exit code 0.